The schema upgrade steps for versions 4.61 to 4.70 decide whether to show the splash window with a condition that checks the same message setting, pokazujKomunikaty, twice. The code reads as if a second, different setting was meant to be checked, and readers stop to work out whether this is a bug. Each step should check the setting once, plainly, and show the splash exactly when it does today. The same cleanup is wanted in every other upgrade step so that all of them decide this in one consistent way.

Each of the version steps here, Wersja4_61 through Wersja4_70, follows the same pattern. It sets splash.Napis to a "Zmieniam struktury do wersji …" text and shows the splash when pokazujKomunikaty && pokazujKomunikaty holds. It then asks analBazy.DajSingleMode(true) and returns false if that fails. The splash guard is the only thing I am touching. The caption, the single-mode call and everything after it stay as they are.

The problem is the repeated operand. For a bool, x && x is just x, so the second half adds nothing. To a reader it looks like a slip, as if another setting belonged there. Other upgrade steps in the project spell the guard as pokazujKomunikaty && ZmianaStruktur.pokazujKomunikaty, and one comment even says both an instance setting and a static ZmianaStruktur setting must be true. That makes it probable the doubled form began as a copy of that pattern.

One option is to turn the second operand back into ZmianaStruktur.pokazujKomunikaty everywhere to "complete" the pattern. I am not doing that. In these ten steps it would add a condition that does not run today and could hide the splash where it currently appears. The aim is to keep behaviour and remove the noise, so each guard becomes a single check of pokazujKomunikaty. I am also not pulling the splash logic into a shared helper. The edit should stay small and easy to review across the many upgrade files, and each step keeps its own caption.

For this file, the only case to confirm is that pokazujKomunikaty is a plain field, or a property with no side effects. If so, reading it once instead of twice changes nothing. That still needs a quick look at its declaration. The same edit goes into the other upgrade files: the 3.80 step, 4.07 to 4.11, 4.18 to 4.27, 4.82 to 4.88, and the 5.7x steps. The files that used ZmianaStruktur.pokazujKomunikaty as the second operand need more care. There, the splash will depend on pokazujKomunikaty alone. Whether that differs in practice depends on how the two are set, and I need to check that before calling it behaviour-neutral. The comment in the 4.07 step that describes the two-setting rule has to be rewritten so it matches the single check. Finally, I will search the project for any remaining "pokazujKomunikaty &&" so no step is missed.

A test should run one of these steps with pokazujKomunikaty false and confirm the splash is not shown while the caption is still set. It should then run the step with the setting true and confirm the splash appears. In both cases the result of the DajSingleMode(true) check should still decide whether the step carries on or returns false.